The list-window code carries needless temporaries: copies of loop ids made only to feed button closures, and an emoji-image local used once. These add noise and explain C# 5 closure rules that no longer apply. The wanted outcome is the same behaviour with simpler, direct code.

In WheelWindow the row builder asks UiHelpers.EmojiImage(emoji, 22) for an image and stores it in emImage. That variable is used only once, to pick either the image or a fallback TextBlock with the emoji in UiHelpers.EmojiFont, and the result goes into tvEm. I can fold the call straight into the ?? expression. The cast to UIElement stays, because it still makes the two branches share a type. After that, setting VerticalAlignment and Margin through the FrameworkElement check and placing tvEm in column 1 work as before.

The same cleanup belongs in ContestsWindow, SurveysWindow and PollQuestionDialog, where localId copies exist only for closures. These copies matter only if the id is declared outside the loop body. Since C# 5 a foreach variable is fresh on each pass, and I expect id and responseId are foreach or body-scoped locals here. I still need to confirm that in each method before I drop a copy. A quick check should click two different cards and confirm that each one plays or selects its own id.